The bar-fill code in PlayerUI casts both the numerator and the denominator to float when it computes the MP, HP and XP percentages. The second cast does nothing and makes the lines noisy. Simplify these expressions so they are easier to read, keeping exactly the same fill amounts for the three bars.

Right now mpPercent, hpPercent and xpPercent each divide a float-cast current value by a float-cast maximum: currentMp over maxMp, currentHp over maxHp, currentXp over LevelXP. Once the left operand is a float, C# promotes the right operand to float on its own, so the second cast changes nothing. Keeping the numerator cast matters. If both operands were integers, integer division would truncate the result to zero for any partly filled bar. The denominator cast is the one to drop. The results feed mpBar, hpBar and xpBar fillAmount unchanged.

This is a readability cleanup, and it matches similar redundant casts elsewhere in the project, such as the damage percent in MobDamageHandler. A zero max stays as it is, since float division gives the same result either way. A test would check that a half-full bar still reads 0.5, which confirms float division is kept.